The translation helper in the GARDENOR.cLanguage namespace is hard to read in several places. The menu-strip walkers use PascalCase local names such as MenuItemItem and MenuItem, which look like types, not variables. Some overloads copy a parameter into a pointless local before using it. The click handler casts the sender twice and stores the input box result in a variable called i. Please tidy these spots so the names follow normal C# local conventions and the redundant aliases are gone. Behaviour must stay exactly the same, because the captions and templates written to the settings file depend on it.

Right now Translate and MakeTemplate over a ToolStripItemCollection loop with a variable named MenuItemItem and cast it into a local named MenuItem. MenuItem is also the name of a real WinForms type, and the file uses that type itself in the overload that checks obj.GetType() == typeof(MenuItem). Inside those loop bodies a reader can't tell at a glance whether MenuItem.Name means an instance member or something static. Both loops branch the same way. An exact ToolStripMenuItem type is handled first. Anything else that is a ToolStripDropDownItem comes second. Each branch loads or saves a caption and recurses into DropDownItems when HasDropDownItems is true.

I want to rename the loop variable to item and the cast result to menuItem in both methods and in both branches. I'm not merging the branches or replacing the cast with a pattern-matching form, because the work here is naming only. The exact-type comparison in the first branch and the is-check in the second decide which items get a tooltip entry in MakeTemplate. Folding them together could change which items write ".tooltip" keys, so their order and form stay as they are.

The ContextMenu and MenuItem overloads each assign obj to a local, menu or mi, and then use both the local and obj interchangeably in the LoadCaptionEx call. Since the local is the same reference with the same static type, I can drop it and use obj directly. The argument order of Translate(obj.MenuItems, root) followed by LoadCaptionEx stays the same. Both call sites keep passing Name as the default caption, just as they do now.

In CLanguage_Click, sender is cast to Control and stored in obj, and the next line casts sender again to reach Parent. I'll take root from obj.Parent instead. The result is the same, and it drops a second cast that could drift if someone later changed one line but not the other. The InputBox result lives in i, which reads like a loop counter, so I'll call it text. The null-or-empty check, the assignment to obj.Text and the WriteString call all keep their arguments and order. The existing obj != null check after the cast is odd but harmless, so I'll leave it alone and not widen the scope.

No public signatures change. The method names, parameter types and return values are all untouched, so other callers shouldn't need edits, though it's worth a quick search to be sure nothing reflects on local names. The only risk is a rename that misses a spot and binds to the WinForms MenuItem type or the wrong variable. The compiler would mostly catch that. A mistyped property on the type instead of the instance would also fail to compile.

For tests, I'd want a fixture that builds a MenuStrip with nested ToolStripMenuItems and a ToolStripDropDownButton. Running MakeTemplate over it should produce the same section, key and tooltip entries as before. Translate should load those captions back onto the right items, including the nested ones. A ContextMenu and a standalone MenuItem should still call LoadCaptionEx with their own Name as both key and default. The click handler is harder to cover because of the modal InputBox. I'd check it by hand: clicking a control should still write to the root's section, and cancelling with an empty result should leave the text unchanged.